Enemy detection in battle uses the wrong reach. A role only counts as an enemy in range when its edge distance is under the squared search distance, so detection reaches far beyond the intended distance for values above 1 and falls short below 1. The reach should match the configured distance in plain units.

The loop over TheBattle.battleManager.LiveInBattleNowRoles finds roles of a different battleType. For each, it computes an edge-to-edge gap: StableMath Vector3.Distance between the two positions, minus the sum of both localData.radius values. That gap is a plain length, but it is compared against sqrDis, which the existing comment says is distance squared. So the units don't match. With a distance of 3, roles up to 9 units away at the edges are collected.

I'll compare the gap against distance itself and rewrite the comment to say the reach is distance units. The other option is to compare a squared gap with sqrDis. That costs a multiply, and the subtraction would have to stay signed so overlapping roles with a negative gap still match, so squaring adds risk for no gain. sqrDis may still be used elsewhere in the method, so I should check before assuming it can go. The comparison stays strict (<), so a gap exactly equal to distance is excluded. A test should place an enemy just inside and just outside distance at the edges, use a distance other than 1 where the squared and plain values differ, and include an overlapping pair.